The ObservableProperty constructor parameters carry long, uneven names (getFunction, setAction, onValueChanged, getOwnValidationResult). This makes every observable model's constructor noisy and harder to scan. Call sites should read with short, consistent names, with no change in behaviour.

Each observable model wraps a model property in an ObservableProperty built with named arguments. Today those are getFunction, setAction, onValueChanged and getOwnValidationResult, which mix naming styles and are verbose. In this file Width and Thickness each pass a lambda reading Model, one writing it, one calling Validate(), and one returning the matching entry on _validatableModel. Since named arguments tie every call site to the parameter names, renaming the parameters on ObservableProperty to getter, setter, onChanged and validation means every caller must be updated in the same step. Otherwise the build breaks. That includes this file, the project-infos, phasage and coefficient models, and probably more that still need a look.

I'm keeping named arguments rather than switching to positional ones. That way the four lambdas stay self-describing. It is a pure rename, so the lambda bodies stay the same, including the WkMaxLeft callback that updates SigmaSlsLeft rather than validating directly. A compile across the solution is the main check. Existing tests should confirm that setting Width or Thickness still updates Model and triggers validation.